On the skin selection screen, two things go wrong. First, opening it scrolls a card past the fourth one (index above 3) far out of place, well beyond where it should land. Second, each skin card starts on the image of the previously stored variant even though its data is reset to the first colour variant, so the card shows one colour while holding another. Both should match what the player actually gets.

In the positioning code, when skinIndex is above 3, the parent's x offset is computed as spacing plus (cell width plus spacing) times skinIndex minus 3. Because multiplication binds before subtraction, the 3 is subtracted from the product, not from the index. With width 200, spacing 20 and index 5 this gives -(20 + 1100 - 3) = -1117 instead of -(20 + 440) = -460. The intended form is clearly spacing + (width + spacing) * (skinIndex - 3). So I parenthesise skinIndex - 3 and fix the comment. I leave the rest of the expression alone: the GridLayoutGroup spacing lookup, the sizeDelta width and the scaling by v2PosX stay as they are.

In the start path, itemImage and itemShadowImage take their sprite from m_SkinSettings.SkinData. After that, SetSkinData resets the stored data to MultipleSkinData[multipleIndex], and multipleIndex starts at 0. So the images show whatever variant was saved before, while the data points at the first one. I read both sprites from MultipleSkinData[multipleIndex] so the image agrees with the data that gets stored. A test should pick a later colour, leave and come back, then check that the card's Skin image is the first variant's sprite. It should also call SetScreenPosition on the last card and check that x equals -(20 + 220 * (skinIndex - 3)).